Exiting a position that was opened and protected by a stop in an earlier session fails when no chart currently watches that symbol. Cancelling the resting stop breaks because the symbol is unknown to the API. Such exits should cancel the stop and go through normally.

The cancel-order path closes a per-symbol gate before it sends the PUT to the orders/cancel endpoint. It does this by calling Reset on the manualResetEvent stored in _activeSymbols[symbol], so that a quote-triggered order for that symbol waits until the cancel settles. That lookup assumes the symbol already has an entry, and an entry probably exists only once the symbol has been subscribed to market data. A position held from an earlier session, with no chart open on it, never got an entry. The indexer then fails on the missing key, so the resting stop is never cancelled and the exit stalls.

My fix is to call SubscribeMarketData(symbol) right before the Reset. That ensures the entry exists. I still need to check that SubscribeMarketData is idempotent for symbols that are already subscribed. I prefer this to a TryGetValue guard that skips the gate, because skipping it would drop the race protection for exactly these symbols. I also prefer it to building the entry by hand, which would duplicate the subscribe setup. The test should place a BUY and a SELL STOP from an earlier session on an unwatched symbol, call ExitPosition, and assert that the stop ends up cancelled.